The size-specific measurement-or-formula entry of a table item still reads and writes its attributes under its own long per-class key names (shape size id, length in cm, version), while the neighbouring table item classes are being moved onto one shared set of short key names. This entry should use that same shared naming, so that Save and Load agree with each other and with the parent measurement/formula item and the other table data that write and read these entries. Behaviour must not change otherwise: default values are still skipped, and bad values are still reported.

Right now Save for dataset223, version 1, writes the shape size id only when it is not Guid.Empty and the length in cm only when it is not 0.0. It adds the version attribute only when the node already has attributes or elements, so an all-default entry stays empty. Load walks the attributes: it ignores the version, parses the shape size id as a Guid, reads the length as a double, and reports InvalidValue through FileReportWriter when a value is bad. The keys come from TableItemRefMeasurementOrFormulaBaseXmlKind and CommonXmlKind. The parent base class, TableItemRefMeasurement, and the stitch-length size data are all switching to the shared XmlKind names, so this class is the one left on the old keys.

I'm naming the keys the way the parent classes do: t0 for the shape size id, t1 for the length in cm, and XmlKind.Version for the version. No file states the names this version used, so I'll say in a short comment in Save that the names are chosen. Reusing t0 and t1 is fine even though the parent uses t0 for its description and t1 for its colour, because attribute names only apply within their own element, and this entry sits in its own child element. Save and Load have to change together. If only one side moves, every saved length or shape id would be silently dropped on reload. The length write still uses ToString() on its key and the shape-id write doesn't. That inconsistency is already there, so I'll leave it as it is; it just needs to resolve to the same attribute name Load matches.

A test should save an entry with a non-empty Guid and a non-zero length, load it back, and get both values. It should also check that an all-default entry comes out with no version attribute, and that an unparseable Guid or length is still reported as InvalidValue.